The special building focus screen works, but its code is hard to read. Locals have throwaway or misleading names such as rayy, scalez, emp, wer, due and rr. One array is named transform, which hides the component's own transform property. A bare 10000000 stands in for a tick-to-second conversion. We are tidying the focus and shop screens so the next person can follow them, and this screen should read as plainly as the others. Nothing the player sees may change: the same stats text, the same "dp" figure, the same model scale, and the same tap handling.

Right now SpecialBuildingFocus does its job with names that say nothing. The tap handler in Update casts a Ray called rayy. The model setup collects child transforms into a local array literally called transform. The scale factor 32 / lotSize lives in scalez. The stats text is built up in emp. Its extra "dp" line uses due and a System.Random called rr. UpgradeableStatsStr has a per-lot power income string called wer and reuses emp for the full block. None of these is wrong, but a reader has to work out what each one means.

The transform local worries me most. Declaring Transform[] transform inside a MonoBehaviour method shadows the inherited transform property for the rest of that method. The code only uses bmodel.transform after it, so nothing breaks today. Still, anyone who later adds a line meaning "this object's transform" gets the array and a confusing compile error, or worse. I'll rename it to transforms, which also says it holds many. The rest get names that match what they hold: ray, scale, statsStr, points, rand and perLotStr.

In the "dp" calculation, the divisor 10000000 only makes sense alongside the comment about 100 ns ticks. System.TimeSpan.TicksPerSecond is the same value with the meaning in its name, so I'll use it and leave the comment in place. I need to keep the arithmetic the same. Both tick values are long and the constant is long, so the division is still integer division before the result is assigned to double. The whole-second truncation is preserved. The Random is still seeded from constructTime.Millisecond, so the divisor stays fixed per lot from frame to frame, as the comment promises.

I'm deliberately not restructuring anything: no merging of the two stats builders, no caching of EarningsForSeconds(1), and no moving the scale formula into a helper. This screen mirrors BuildingFocus, EmptyFocus, BuildingShop and UListItem, which are getting the same kind of tidying. A pure rename keeps the whole sweep easy to review and keeps the risk near zero. Behavioural changes can come separately if wanted.

There are few edge cases because no expressions change except the constant swap. The string concatenations keep the same pieces in the same order, including the Chinese labels and the color tags. The Power branch still adds the lotLvl times PowerEarnAmt term to the total before formatting. The raycast still uses the same camera, mouse position and hit check. The layer loop still passes true, so inactive children land on the UI layer. One thing to watch with renaming inside long methods is a missed use. The compiler will catch any leftover reference to emp or rayy, so a clean build is the first check.

For verification, I'd pin down output rather than structure. For a lot with a known lotSize, the model's localScale should still come out as 32 divided by that size, for example 2 for size 16 and 1 for size 32. For a lot with a "dp" key and a fixed constructTime, the stats text should match what the screen produced before, character for character. The Power branch of UpgradeableStatsStr should return the same string for a given city state and timeScale. Tapping the model should still register through the doubled BoxCollider.